The panel tests have a static constructor that forces the CommunicatorTests class constructor to run first, so that the employee panel finds the web service configuration it needs. This hidden coupling between two test classes makes the tests harder to read and reason about. I want it gone. Separately, the single-item check on the requirement list should use the idiomatic xUnit assertion.

Right now PanelTests uses a static constructor that calls RuntimeHelpers.RunClassConstructor on CommunicatorTests. The accompanying comment says the employee panel talks to the web service, so the configuration has to be set up before it. This makes PanelTests depend on a side effect in another test class's type initializer, and it is the only reason System.Runtime.CompilerServices is imported. I am dropping the static constructor and the using directive. Whether the employee tests still get the configuration they need some other way, for example through the "Database" collection fixture, is something I still need to confirm. The edge case is the order in which tests run: if PanelTests runs first or on its own, the employee panel test has to pass without CommunicatorTests having been initialised.

While I am in the file, I am replacing Assert.Equal(1, reqs.Items.Count) with Assert.Single(reqs.Items). This is the form xUnit's analyzer prefers, and it reports the collection's contents when it fails. The assertion still checks that exactly one requirement type is offered to employee 95300 in company 9530.